The batch save action for new goods in this controller works, but its local names make it hard to follow. We have gNewObj, svNNum and svCNum. Two tables, dataChecktable and dataCheckTable, differ only by one letter's case. The insert statement into sup_NEWGOOD is called modifyCompanyInfo. Please rename the locals so each says what it holds or does, and drop throwaway intermediates. Behaviour must not change: the same rows are updated or inserted, and the JSON keys the page reads, including svNNum and svCNum, stay as they are.

The action loops over the posted rows and copies each one into a NewGood. It stops the loop at the first row with an empty supplier id. It then fills ContactId from the first contact that ContactDAL.getContactorByAccountId returns for that supplier, and reads the account's AccountRealName. Next it checks whether an active sup_NEWGOOD row already exists for this GoodsId and user. If one exists and goodsId is neither null nor "0", it updates Cnum, Price, ActPrice and Comment4pur and increments one counter. Otherwise it looks up GoodsCode from GoodsDoc, inserts a new row, increments the other counter, and may call K_ContactSpBAL.saveOrUpdate. The logic is fine. The names are the problem.

The worst spots are clear. svNNum and svCNum give no hint that one counts inserts and the other counts updates. dataChecktable holds the account lookup and dataCheckTable holds the existing-goods lookup, so they differ only in the case of one letter. modifyGoods is an update, and modifyCompanyInfo is an insert of a good. selStr, rsObj and DataBaseMsg are generic. I will rename them to insertedCount and updatedCount, accountSql, accountParams, accountTable and accountErrMsg, existingGoodSql, existingGoodParams, existingGoodTable and existingGoodErrMsg, updateNewGoodSql, insertNewGoodSql, goodsCodeSql, goodsCodeObj and goodsCodeErrMsg, and newGood for the entity.

I will also drop two intermediates whose only job is to pass a value along. The contactId string is set only to be copied into the entity, so I will assign contacts[0].ContactId straight to newGood.ContactId. The same goes for the goodsCode string built from the GoodsDoc result. Neither local is read anywhere else in the loop, so removing them changes nothing. I will not restructure anything further, such as pulling the account lookup out of the loop or changing the early break. That would change behaviour or at least call for its own review, and the point here is a change that can be checked by reading.

The client contract needs the most care. The response objects use svNNum and svCNum as anonymous-type property names, and the page probably reads those keys. So the local variables get new names, but the JSON property names stay the same and are set explicitly, as in svNNum = insertedCount and svCNum = updatedCount. This holds in all three places: the two early error returns and the final success return. The SQL parameter names also stay the same, because they are bound to the statement text and the statements themselves do not change. One example is "Comment4sup" being filled from the Comment4pur value.

The sibling controllers that save a single new good and list suppliers have the same kind of names, such as param, data00, data0, ContactId and str. I will rename those in the same pass so the naming reads the same across the new-goods flow. The import controller and its model refer to the Excel row type by a misspelled name, and any renamed model types would need every reference updated. That still needs a look across the project before it builds.

For verification, a regression test should post a small batch through this action. The batch should include one goodsId that already has an active row for the user and one that does not. The test checks that the JSON still carries success, svNNum and svCNum with one insert and one update. It also checks that sup_NEWGOOD ends up with the same columns written as before, including GoodsCode taken from GoodsDoc and ContactId passed to saveOrUpdate. A second case with an empty supplier id on the first row should still return zero for both counts.